Localized text lookups across the games still go through the singleton accessor under the name RenteZo, including shio option labels in Game9Item. That name is unclear and inconsistent. All callers should reach LocManager (and SoundManager) through the project's Singleton accessor so lookups read uniformly and keep resolving the same text.

In Game9Item, both places that fill a shio option compute shioIndex as value - 501. They set the option's text by asking RenteZo<LocManager>.GetInstance() for LocKey 43 + shioIndex, and take the image from UIGame40Root's shioName array. The trouble is only the accessor name. RenteZo is unclear, and the same call pattern is spread across many scripts: loc-text components, card type names, the download message box, and a sound call. I am renaming each use to Singleton<...>.GetInstance() and leaving the arguments alone. I am not adding a wrapper or caching the manager, because that would be a bigger change than a rename needs.

The work reaches other files too. Every reference has to move, and I still need to check how the generic class itself is declared so that it compiles under the new name. A test should confirm that shio options show the same text and image as before. The stale shioBt entries noted in the comment are a separate issue and stay out of scope here.